The data-equipment code no longer builds against its current dependencies. UdpExecuter and many neighbouring files carry using directives for namespaces that are unused or no longer resolve. The UDP handler no longer accepts the mode and direction values the executer passes it. The executer also checks for a UdpState member under a name that does not match the enum. I want the project to compile cleanly again with no change in behaviour. A UDP session should still start in the configured mode and direction, and should still count as successful when the handler reports that it has finished.

Right now UdpExecuter builds a UdpHandler in two places and passes the local `mode` and `direction` values straight through. It has two progress handlers, each of type Handler<UdpState>, that report every state and set `result` and `done` to true when the state equals UdpState.Completed. The header also imports Microsoft.Context, Microsoft.Ccr.Core.Arbiters, NORRIRA.Framework.Common.Enumeration and NORRIRA.UnsafeFramework.Mediators. Those namespaces are unused or no longer available, so they only add noise or compile errors. The same kind of stale import shows up across many files in this namespace, and I'm clearing those as well. Microsoft.Ccr.Core stays, because Handler<> comes from it.

The UdpHandler constructor now probably expects UdpMode2 and UdpDirection2, and the member the executer is looking for is UdpState.Complete. I could retype `mode` and `direction` at their source. But those values come from the session settings, which other code probably shares. So I'll cast at the two constructor calls and keep the change local. The catch is that an enum cast maps by underlying value, not by name. I need to check that each member of the settings enums has the same numeric value as the member it should become in UdpMode2 and UdpDirection2. Otherwise a session could silently run in the wrong mode. The Completed-to-Complete rename has to be made in both progress handlers. If either one is missed, that session never reports success.

I'm also making UdpExecuter partial, and MobileBroadbandWrapper gets the same treatment, so their members can be spread across more than one file. Elsewhere, StreamingErrorType gets an explicit cast to ErrorCauseIdentity, another spot where types no longer convert implicitly. A test should run each mode and direction pair through the handler construction and check that the values survive the casts. It should also push a Complete state through the progress handler and confirm that `result` and `done` end up true.